The member tests build their admin session through a private helper that uses reflection to reach into `Web`'s private `http` field and force a Referer header. This ties the tests to a private field name, so any rename inside `Web` breaks them with an unclear reflection error. It also means they do not run the way every other suite drives the site. The member tests should use the ordinary `Web.Admin()` session like the rest of the suites. They should stop depending on `Web`'s internals and stop asserting behaviour that only shows up under a forced Referer.

Right now `MemberTests` has its own static `Admin()` that calls `Web.Admin()`. It then pulls the private instance field named "http" out of `Web` with `GetField` and `BindingFlags.NonPublic | BindingFlags.Instance`, casts it to `HttpClient`, and sets `DefaultRequestHeaders.Referrer` to the member list page, mng.aspx. The comment gives the reason: the list buttons send the browser back to `Request.UrlReferrer`, which a browser supplies and `Web` does not. Every test in the class that needs an admin goes through this helper, including the ones that only add members, add levels, or read a page without a member id.

The trouble is that the test depends on the private layout of `Web`. If the field is renamed, becomes a property, or the client gets built per request, `GetField` returns null or the cast fails. The failure then surfaces as a null reference in every member test, not as anything about members. It also sets these tests apart from the other suites, which probably just call `Web.Admin()`. Giving `Web` a public way to set a Referer would be a change to another file, and I want to keep this to the test class. So the cleaner route is to drop the hack entirely.

So I remove the helper, along with the `System.Net.Http` and `System.Reflection` usings it alone needed, and call `Web.Admin()` directly at every former `Admin()` call site. That covers `AdminAddsEditsChecksRecommendsAndDeletesMembers`, `AddRefusesEmptyOrTakenEmail`, the `NoMemberIdSaysBadParam` theory, `AdminAddsAndEditsLevels`, `EmptyLevelNameIsRefused`, `MembersSignInFromLoginPageAndSignInBox`, `WrongPasswordIsRefused`, and `MemberPagesShowRegistrationOwnFormAndProfiles`. Most of these never touch a list button. They submit add.aspx or catalog.aspx and assert on alerts like "alert('添加成功');location.href='add.aspx'" or "alert('添加失败');history.go(-1)", so a missing Referer should not matter to them.

The case I need to check is the first test, which checks, recommends and deletes members. Those steps presumably post to the list page's buttons, and the comment says they redirect via `Request.UrlReferrer`. I still need to confirm that what it asserts after those posts doesn't rely on the Referer. Either the assertions look at the resulting data and not the redirect target, or `Web` or the page already copes with a missing Referer. If the page dereferences a null `UrlReferrer` on success, that test would fail. So I'll run it before settling, and I'm not assuming it passes.

I'm deleting `ListButtonWithNothingCheckedFails`. It posts `btnDel` on mng.aspx with no checkboxes and expects "alert('删除失败');history.go(-1)". It exists only through the forced-Referer helper. Without that header the page goes down a path we don't drive in a real browser flow, so keeping it would mean asserting behaviour tied to the header trick rather than to anything a user does. If coverage of the empty-selection path matters later, it belongs with a supported way to send a Referer, not with reflection into `Web`.

After this, the class should build without the reflection and HTTP usings, and no test in it should reference `Web`'s private members. The assertions that remain should be exactly the ones already there. Add success and failure alerts, level add and refusal, the "参数错误" redirect when the admin cookie holds no memId, member sign-in, wrong-password refusal, and the member pages should all behave the same with a plain admin session. If the full run passes, that confirms the header never mattered for them.